Each request scope that builds a database context asks the MySQL server for its version again. This adds a round trip to every request for both the master and child databases. The server version should be detected only once per connection string and reused for the life of the process.

Today both AddDbContext registrations pass a lambda that calls ServerVersion.AutoDetect inside the options builder. AddDbContext runs that lambda each time a context's options are built, which is per scope by default. So every request that resolves TruckDbContext or Child_dbcontext opens a connection just to query the server version. That is wasted latency, and it fails if the server is briefly unreachable at that moment. I don't want to call AutoDetect eagerly at registration, because that would hit the database at startup even for tools or tests that never build a context.

A Lazy<ServerVersion> per connection string, captured by each lambda, defers detection until the first context is built and then caches the result. The default Lazy mode is thread-safe, so concurrent first requests detect only once. If Child falls back to master, it still gets its own Lazy. That costs at most one extra detection. If the first detection throws, the default Lazy caches the exception. That deserves a look. A test should confirm that resolving contexts across several scopes triggers detection only once.